Two places in this module controller use local names that say nothing about what they hold. In the status-update action, the project fetched by id is called `id1`. In the project-creation action, the result of parsing the entry date is called `flag`. Anyone reading or reviewing these actions has to work out what each variable means. The variables should get descriptive names, and behaviour must stay exactly as it is.

The status-update action calls `_projectService.Get(id)` and stores the result in `id1`. It then sets `id1.Project.Status` and, when `viewModel.OrderStatus` equals "Pending" (compared with `StringUtils.EqualsInvariant`), clears the ERROR_CODE, WARNING_CODE, IDENTIFICATION_CODE and ACTIVITY_TYPE_CODE extensions to empty lists and sets AUDIT_STATUS to null. After that it writes BENEFIT_VERIFICATION_ERROR and passes `id1` to `_projectService.Update`. The name `id1` suggests a second identifier when the variable is really the project aggregate, so I'll call it `project`. In the creation action, `flag` holds the bool returned by `DateTime.TryParse(viewModel.EntryDate, ...)`. It decides whether `newProject.Project.StartDate` gets the parsed date, so `hasEntryDate` states what it means.

This is purely a rename. Every use inside each method has to change together so nothing still refers to the old names. The conditions, dictionary keys, values and service calls all stay as they are. I'm not inlining the TryParse into the `if`, even though that would be the terser form, because a named boolean reads clearly and keeps the edit minimal. `project` doesn't collide with any other local in the status action, since the parameter is `id` and the other variables are `status` and `viewModel`. No new tests are needed. Existing tests for the status update (the Pending clearing and the BENEFIT_VERIFICATION_ERROR write) and for StartDate being set only when EntryDate parses should pass unchanged.